In the EtherNet/IP communication dialog for the i900 device, the three command buttons (restart with current values, restart with default values, stop communication) write a value to the communication state parameter. When that write fails, nothing happens that the user can see. The user thinks the command went through while the device never got it. A failed write should be reported in an error dialog with the reason, so the user knows to retry or look into it. The sibling EtherCAT, onboard EtherCAT and Profinet dialogs need the same behaviour.

Each click handler checks that indexParameterManager is not null, looks up parameter 9120 sub 0, and calls WriteParameterValue with "1", "2" or "5". Per its comment, WriteParameterValue returns a result instead of throwing. A null parameter, a failed parse and a write error each come back as a result with a null value and a message. The handlers drop that result, so every failure path is silent. That is the whole cause: the error information already exists and is simply not used.

I want one small private helper that takes the IResult<IParameterValue>. If HasError is set, it shows a MessageBox owned by the form, using Resource.ErrorWhileWritingParameter followed by the ErrorObject, with Resource.Error as the caption and an error icon. I'll wrap each of the three calls with it. One option is to put the message box inside WriteParameterValue, but that method is documented as returning failures as values, and other callers may want to handle them differently. Keeping the display in the click path keeps that contract intact. Copying the MessageBox call into each handler would repeat it three times in this dialog. The helper does nothing on success, so the normal flow is unchanged. The early return for a null manager stays silent as before.

The EtherCAT (0x2360 sub 0), onboard EtherCAT (0x5850 sub 1) and Profinet (INDEX_9088) dialogs drop their results the same way, so each gets the same helper. The type name is qualified differently where namespaces need it. A test should force a failing write and check that exactly one error dialog appears containing the message. It should also check that a successful write and a null manager show nothing.